Several places in the character logic reset an animation by writing a bare number into the animation array, for example slot 0, 3, 4, 5 or 6. Elsewhere the same array is indexed by the current Position value. The bare numbers hide which stance is meant and will quietly point at the wrong animation if the Position ordering ever changes. These resets should name the stance they reset, such as guard, parry, back dodge, low dodge or walk, with no change in behaviour. A sibling file has the same walk reset and needs the same fix.

The animation array is already indexed with (int)currentPosition in the else branches of these routines, so slot numbers probably correspond to Position values. The hard-coded resets sit beside currentPosition assignments that make the mapping clear. animation[3] is reset right after currentPosition = Position.parade. animation[5] is reset next to Position.esquiveArriere, twice. animation[4] is reset in the low-dodge branch. animation[6] carries a comment saying walking uses slot 6. animation[0] is the early-frame reset used before the stance animation takes over, which I read as enGarde, since the walk-end code returns to Position.enGarde. None of this is checked by the compiler, so a reorder of the enum would break these resets silently.

I am replacing each literal with (int)Position.X. I keep the existing pattern of the array indexed by the enum, rather than adding a helper or named constants, because the surrounding code already indexes by a cast Position and that keeps things uniform. I still need to check the enum declaration to confirm that enGarde=0, parade=3, esquiveBas=4, esquiveArriere=5 and marche=6. If any of those differ, the current literals and the intent disagree, and the mapping needs a closer look before I go ahead.

The walk-end reset in the other file gets the same change. Its comment about slot 6 now mostly repeats the code, though I leave the comment alone. A test should pin down that after a parry, a back dodge, a low dodge, a walk end or an early-frame guard reset, the currentAnim of the matching Position's animation is 0, exactly as before.